The temp-file name built for a copied .msg mail item manually swaps backslashes for forward slashes before taking the file name. On Windows this step appears redundant and makes an already long line harder to read. It should be simplified without changing the resulting temp name.

Right now `_tmpMsgFile` is built from `Path.GetTempPath()`, then `Path.GetFileName` of `filepath` with every '\\' replaced by '/', then an underscore, a sanitized `DateTime.Now.ToString()` and ".msg". On Windows, `Path.GetFileName` already treats both '\\' and '/' as directory separators. So the replace probably changes nothing there. This code handles Outlook mail items, so it presumably only runs on Windows. I'll pass `filepath` straight to `Path.GetFileName` and leave the timestamp sanitizing and the `File.Exists` reuse check untouched, so existing temp files still match by name.

The edge case is a platform where '\\' is not a separator. There, a backslash path would give the whole string as the "file name". I should confirm nothing calls this off Windows. A test should pin down that a backslash path and a mixed-separator path both produce a temp name that starts with only the last path segment and ends in ".msg".